Three problems on the OTP screen. After a user asks for a new code, verifying the new code probably still checks against the first one. After all six digits are typed, backspace does not clear the sixth. If verification fails or is cancelled, waiting on it throws a cancellation error out of the entry handler instead of leaving the screen as it was. Also, masking the recipient address crashes when the part before "@" is shorter than three characters. The user should be able to resend, correct and retry the code without errors, whatever their email address looks like.

When a resend returns 200, the code stores the new authorization code only on `returnedData.ΑuthorizationCode`. The page also has an `_otpAuthorizationCode` field, which verification probably reads, and that field keeps the first value. I set the field from `response.Data.RawString` too, so both hold the fresh code. `OnDigitRemoved` looks for the first empty slot and clears the slot before it. When all six slots are filled there is no empty slot, so the method falls through and does nothing. I add a final else that clears `Digit6IsCompleted`, and I update the comment to say so. The sibling method in `PinPageModel` gets the same fix for its fourth slot.

The continuation on `OnPinCodeCompleted` uses `TaskContinuationOptions.OnlyOnRanToCompletion`. When verification faults or is cancelled, the continuation task itself ends cancelled, so the `await` throws a `TaskCanceledException` from the handler. I drop the option and return early inside the continuation when `!x.IsCompletedSuccessfully`. The intended behaviour stays the same: a failure leaves the indicators and the entered code untouched, but the await now completes normally. One side effect is that a failure no longer surfaces here at all, so any reporting of it has to happen inside `OnPinCodeCompleted`. `PinPageModel` and `BaseHRPageModel` move away from the same option in their own ways. `LoginOnPremisePageModel` keeps it and adds `Unwrap`.

`FilterString` calls `localPart.Substring(0, 3)` and `new string('*', localPart.Length - 3)`. Both throw when the local part has fewer than three characters. I bound them with `Math.Min(3, localPart.Length)` and `Math.Max(0, localPart.Length - 3)`, so short local parts are shown whole with no asterisks.

Tests should cover these cases:
- A backspace after six digits clears the sixth slot, and a backspace with nothing entered changes nothing.
- After a resend, the new code is the one verified.
- A verification that throws leaves the digits as they were and does not throw from the handler.
- Addresses with one-, two-, three- and longer local parts are masked correctly.